The special-condition code in WORKMOD still tests junction types against the old JunctionType values (PumpNode, ValveNode, OX, EI2, Check, HTANK, PSIV, ARV, RCV, TCV, HCV, BLANK). The rest of the program now classifies junctions with JunctionTypeEnum, and the transient output code already selects pumps, valves, heat exchangers and tanks that way. This module has to use the same classification. Otherwise it no longer builds against the current junction model, and pumps, valves and check valves would not get their default special conditions.

Today the Select Case on jct.JctType sets a special condition for each old junction kind except EI2 and BLANK. Pump nodes get PumpOn and valve nodes get ValveOpen. OX gets FlowPosition, EI2 gets nothing, Check gets CheckClosed, and HTANK gets ScadaValveFlow. The PSIV/ARV/RCV/TCV/HCV group gets PressureSetting, and BLANK does nothing. A later check skips BLANK junctions before it resets SpecialCondition to None when it is not -1. The junction objects now carry JunctionTypeEnum values, so these comparisons go against the wrong enum.

I am mapping each case onto its counterpart in JunctionTypeEnum, the same way the transient output code now does: PUMP for PumpNode, VALVE for ValveNode, CHECK_VALVE for Check. I am not keeping a second enum or converting between the two. OX, EI2, HTANK, the pressure-setting group and BLANK have no clear counterpart, so those cases point at NO_TYPE. The BLANK test near the reset becomes NO_TYPE as well.

One edge case needs care. VB runs only the first matching Case. Because several cases now name NO_TYPE, only the first one (FlowPosition) can ever run. The ScadaValveFlow, PressureSetting and do-nothing branches become unreachable, and that needs a look. I also need to check which types now fall to Case Else. A test should pin down that PUMP gets PumpOn, VALVE gets ValveOpen and CHECK_VALVE gets CheckClosed. It should also record what a NO_TYPE junction ends up with in both places this module handles it.